When an entity is merged with a newer persisted version, MergeVersions copies every attribute from the incoming instance. Any value the user has edited locally but not yet saved gets overwritten by the stored value. The merge should keep locally changed attributes as they are and still take the other attributes and the version number from the incoming entity.

At the moment, MergeVersions in NonPersistableEntity casts the argument and assigns BooleanAtt, DateAtt, DecimalAtt, IntegerAtt, TextAtt and TextAtt2 from it with no condition, then sets VersionNumber. The entity already tracks its local edits in DirtyProperties, keyed by property name. So I can decide per attribute: if DirtyProperties is null or has no entry for that name, I copy the incoming value, and otherwise I leave the local value in place. VersionNumber is always copied, because the merged entity has to carry the latest version.

I check the entity's existing DirtyProperties directly in each assignment rather than building a new mechanism. I also treat a null DirtyProperties as "nothing dirty". Writing it out per property keeps the merge explicit and matches how the other entities are written. The same guard has to be added to MergeVersions in the other model entities, including NonPersistableGen2Entity, LargeSimpleEntity, IndexEntity and SimpleEntity, with the doc comments updated to match. A test should dirty one attribute, merge in a newer version, and then check three things: the dirty value is kept, the clean attributes are updated, and VersionNumber is taken from the incoming entity. A second case should run the merge with DirtyProperties null.